The privilege packs page keeps a private boolean named `flag`, loaded from the stored `IsPrivilegePacks` status each time the page is shown. It decides which price label and title text appear for the suit packs. The name says nothing about what the value means, so anyone reading those branches has to trace back to where it is loaded. I want it named after the status it mirrors, as part of a wider cleanup of vague names in the UI and game-over screens. On-screen behaviour must not change.

When the page is shown, the code sets `flag` from `PlayerGameStatusSys.GetBool(GameDataKey.IsPrivilegePacks.ToString(), true)`, so an unset key counts as true. Three branches of the `switch` on the prop suit type then test `!flag`. In the invincible and nitrogen suit cases it fills the `NowPrice` label from the product's `Price`. In the missile case it picks the title text, with a channel check for MM and CT inside. The field initialiser is also `true`, matching the default. The only trouble is readability: `flag` hides that it is simply a cached copy of the `IsPrivilegePacks` status.

I am renaming it `isPrivilegePacks` so it matches the `GameDataKey` it mirrors, and I am keeping its current sense. That way every `!` test stays as it is and no condition has to be re-read for correctness. I could call `GetBool` inline at each test instead. I am not doing that because it would move the storage read into each `switch` case and change when the value is sampled, and that is a behavioural change this cleanup should not make. I could also invert the meaning to read more naturally at the use sites, but flipping conditions is exactly where a slip would creep in.

The field is private, so the compiler will catch any use I miss, but I still need to check the rest of the class for every reference. Other screens are getting the same treatment: `iWhich`, `flag`/`obj` in the award page, `retroved`, and vague handler parameter names. This change stays a pure rename. To check it, build the project, then show the page once with the key unset and once with it set to false. Each suit's `NowPrice` label and the missile title should match what they showed before the rename.